Sorting entries by type and id breaks once the type value gets large. The sort key puts each type into a band of 200,000,000 ids and is kept in an int, so larger type values wrap around and sort before smaller ones. Entries should keep sorting by type first, then id, for every type value.

Right now GetSortKey reads the type value into an int, multiplies it by 200000000 to pick that type's band, and then adds the parsed id. Compare returns the difference of the two keys. Any type of 11 or more already overflows the int in the multiplication (11 × 200,000,000 is above int.MaxValue). The key wraps negative, and such entries land before type 0. Subtracting keys that are close to the int limits can overflow as well and flip the sign of the result. The comment next to the subtraction already admits this.

I am keeping the band scheme and doing the multiplication in long, with a long literal so it does not overflow in int first. GetSortKey then returns a long, and Compare uses CompareTo rather than subtraction, which also cannot be narrowed back to int. The early return when there is no id entry has to return the long band value too. A test should sort a type 0 entry, a type 1 entry and a type of 11 or more, and check they come out in type order. It should also check that Compare gives the right sign for both orders of the arguments.